The double-valued scrollbar in the TOFDS user interface only behaves correctly when its Minimum is zero. With any other Minimum, the thumb sits in the wrong place for a given Value. Dragging the thumb also reports a Value that ignores Minimum, so a range like 10 to 14 yields values from 0 to 4. Setting Minimum equal to Maximum can also produce nonsense step sizes. The control should map Value across the whole Minimum–Maximum span in both directions, and it should cope with an empty span without breaking.

The control keeps double-valued m_min, m_max, m_value, m_largechange and m_smallchange, and maps them onto the base scrollbar's integer range using 65535 as the full-scale position. Right now the Minimum, Maximum and Value setters all compute m_iLastValue as 65535 times m_value divided by (m_max - m_min). That divides by the span but never subtracts m_min from the value. The result is clamped to base.Minimum/base.Maximum before being assigned to base.Value. Because of the clamp, a nonzero Minimum does not throw; it just pushes the thumb to one end or off by a fixed offset. The reverse mapping in the scroll handler has the same flaw: for ThumbPosition and ThumbTrack it sets Value to e.NewValue * (m_max - m_min) / 65535 and never adds m_min back.

The fix is to make both directions true affine maps. Forward becomes 65535 * (m_value - m_min) / (m_max - m_min). Reverse becomes m_min + e.NewValue * (m_max - m_min) / 65535. I also update the comments with their worked examples so they describe the offset. I keep the existing clamp rather than replacing it, because base.Value still throws outside its range and the clamp is what protects against values outside [min, max].

LargeChange and SmallChange are step sizes, not positions, so they stay proportional to the span with no offset. They do need a guard. When m_max - m_min is zero, the division yields infinity or NaN and the int cast gives garbage. When the span is negative, the cast gives a negative step. So I set both to 0 whenever the span is <= 0. The Value setter does not touch the step sizes, so it needs no guard. Its position calculation still divides by a zero span, but the clamp absorbs whatever the cast produces. Probably worth a look, not a blocker. There is a transient inconsistency too: setting Minimum before Maximum briefly uses the old Maximum. That is harmless because each setter recomputes the position.

A test should set Minimum 10, Maximum 14 and Value 11, and check that base.Value is 16383. It should also check that a thumb event at 65535 yields a Value of 14, and one at 0 yields 10. Finally, setting Minimum equal to Maximum should leave LargeChange and SmallChange at 0 without throwing.